The communications list breaks when certain column combinations are chosen. If ReadFlag is selected together with a column that comes after it, such as DocumentFile, the generated SQL is malformed and the query fails. When sorting by StartDate, the task-based queries order by a column that does not belong to the task table, so they error or sort wrongly. The task branch of the UNION also puts its read-flag column in a different place from the other branches, which can misalign or mistype the result. Any column selection and sort should produce valid SQL and correctly lined-up data.

The method builds a SELECT dynamically. It appends a fragment to strSQLSnippet3 for each entry found in arrColumns. Every fragment I can see ends in ", " except ReadFlag, which in all three places ends with a bare space: "'Y' as ReadFlag " in the two task branches and "C.ReadFlag " in the communications branch. So when DocumentFile or any later column is also requested, the next fragment follows ReadFlag with no comma and SQL Server rejects it. ReadFlag only worked when it happened to be the last column appended.

The fix that matches the rest of the code is to end ReadFlag with ", " like its neighbours. That assumes a final trailing comma is already trimmed, or closed by a fixed trailing column, before the FROM is added, because the other fragments already depend on that. I still need to confirm where that happens. If it does, ReadFlag as the last column now goes through the same path as any other last column. The other option, putting a leading comma on whatever follows, would break the pattern every other branch uses, so I won't do that.

In the task UNION fragment, the fixed columns are emitted as ReadFlag1, ToAddress1, then Status. A UNION matches columns by position, not by name. So this order has to match the first SELECT. That first SELECT probably emits ToAddress1 and Status before ReadFlag1, and I'll check it. If the orders differ, 'Y' lands in the ToAddress1 slot, DraftActual lands under ReadFlag1, and the result is either a type error or silently shuffled data. Moving 'Y' as ReadFlag1 after Status puts the task branch in the same order, assuming the first SELECT confirms it. The literal values stay the same.

There are three task-only branches, around where strSQLSnippet10 gets its Order By. When StartDate is selected they append "Order By C.StartDate Desc". The task rows come from the task table aliased T, and its date column is StartDateTime; the UNION fragment itself selects T.StartDateTime as SDate. C is not in scope there, so the query fails. Changing this to T.StartDateTime in all three places fixes it. The guard on strSQLSnippet10.Length stays as it is. I'll also check whether the communications-side Order By, which really does use C, is left alone. I'm not touching that one.

For tests, I want to generate the SQL for several column selections and run them against a real schema. The key cases are ReadFlag with DocumentFile, ReadFlag alone as the last column, and ReadFlag in both the communications path and the task path. I'll cover the StartDate sort in each of the three task branches and check that rows come back in descending StartDateTime order. For the UNION, one result set should have task rows with ToAddress1 empty, Status equal to DraftActual, and ReadFlag1 equal to 'Y', all in the right columns.